When the stage is cleared while the player is blinking after a hit, the player can stay invisible through the victory pose. The player should always be visible once the stage is won, whatever the blink state was at that moment.

StageClear sets levelWon, picks the standing pose per weapon, sets flashTimer to 1, resets spriteTint to white and moves playerState to Victory. Its comment assumes flashTimer reaches 0 on the next tick, which would leave the player visible. But the blink does not count down once the stage is cleared, probably because levelWon halts the player's update handling. So if the hit blink happened to have spriteInvisible set at the clearing update, the sprite stays hidden for the rest of the victory sequence.

The simplest fix is to set spriteInvisible to false directly in StageClear, next to the tint reset, and not rely on a later tick. I leave flashTimer at 1 as it is and rewrite the comment so it no longer claims the countdown makes the player visible. A test should force a nonzero flashTimer on every step up to the update that sets levelWon. It should then assert that spriteInvisible is false and that the game still goes on to the title screen.